The live-score upload sends the report to the league system, but the stored report does not show that it carries each team's team-season id (1126 and 1226 in the test game). Without those ids the league cannot tell which team-season the live score belongs to, so the upload has to include them.

Today the live-score step uploads the game and checks only a few things: that lblUploadInfo reads "LIVESCORE OK", that the stored report for game 1001, upload 1, holds the typed text "live from the test" and the player "Ritter", and that status1.json names the user "Test Scorer". None of that pins down whether the team identities reach the server. If the report builder ever dropped or mixed up the team-season ids, the upload would still look fine. Where those ids come from when the report XML is built still needs a look.

I'll add assertions on the stored report from LosStandIn, rather than on the local report file, because the server's copy is what the league actually reads. The test should require both "<teamseasonid>1126</teamseasonid>" and "<teamseasonid>1226</teamseasonid>". Checking both ids catches the case where only one team's id is written. If the builder doesn't write these elements yet, it will need changing too.